The saved-login record keeps its expiry as a Unix-seconds number. A login whose password is not saved has no expiry, yet it still carries a number, so there is no way to express "none". The expiry should be held as text, and empty when the password is not saved, so that this case is represented plainly.

Today UserRecord exposes ExpireTimestamp as a long, described as the Unix time in seconds when the saved login expires. The full constructor takes a long and assigns it directly. A long cannot be absent, so a record with IsPasswordSaved false still has some numeric expiry, probably zero, and readers have to guess whether that means "no expiry" or a real value. I'm changing the property and the constructor parameter to string. The property defaults to string.Empty, and the constructor maps null to empty, the same way it already treats InputedUserName and SavedPassword. I'll update the doc comment to say the value is text and empty when the password isn't saved.

The parameterless constructor does not set the property, so the default initializer keeps a fresh record from holding null. Every caller that builds a UserRecord or reads ExpireTimestamp as a number has to change; I still need to find them, along with any serializer that expects a number. A test should check that a null expiry becomes empty and that a given string passes through unchanged.